Several date and time format constants in Literals have misleading names. "d" and "M" are labelled as being "in minutes", the time formats are called "WeekDuration", and the year formats are just numbered. Rename them so each name says what its format string produces, which makes the format lists easier to read and maintain.

Literals holds the format strings the navigator pane offers for each VariableType. Some of the names contradict their values. DayInMinutesFormat is "d", which is the day of the month and has nothing to do with minutes. MonthInMinuteFormat is "M", the month number. WeekDuration1 and WeekDuration2 are "HH:mm" and "hh:mm tt", which are 24-hour and 12-hour clock times. YearDuration1 through YearDuration4 are year formats of decreasing width, ending with "%y". I'm keeping the Full/Format/Short pattern the day and month constants already use and naming each remaining one after what it outputs: DayNumberFormat, MonthNumberFormat, Time24HourFormat, Time12HourFormat, and YearFourDigit/ThreeDigit/TwoDigit/OneOrTwoDigitFormat.

Only the names change. Every string value stays exactly as it is, so nothing the user sees changes. The service's switch that builds the format lists for DateDay, DateMonth, Time and DateYear has to use the new names, in the same order as now. I still need to search the project for any other references to the old names. A test should check that each VariableType still returns the same strings in the same order.